When the same observable instance is added to the combiner more than once, the entries share one key in the current values. Their values overwrite each other, and when one copy completes it removes the value for all of them. Each added source should keep its own entry, so that adding the same instance twice acts like two independent sources.

Right now `_currentValues` is keyed by the `observable` argument itself. `SetItem(observable, value)` runs in the Subscribe callback and `Remove(observable)` runs in `Finally`. The comment already says adding the same instance twice is valid and should count as two different sources. Each registration has its own `hasValue` and `src` number and adjusts the missing count on its own. But both registrations write to the same dictionary slot. One registration's value clobbers the other's, and the first completion drops the shared entry while the other copy is still live. The combined output then drifts from the missing-count bookkeeping.

I need a key that is unique per call and that still fits the existing key type. Probably that type is `IObservable<T>`, since the observable was the key. Wrapping the source in `Observable.Defer(() => observable)` gives a fresh instance per registration without changing the dictionary's type. That is why I prefer it over switching to the `src` integer, which would mean retyping `_currentValues` and whatever reads it, and those readers still need a look. Both the Subscribe callback and `Finally` must use the same captured `key`. A test should add one published source twice, complete one copy, and check that the other's value stays in the combined output.